The gun does not point at the reticle. Except when the mouse sits roughly straight along a horizontal or vertical line from the gun's pivot, the barrel lags behind the cursor. With the mouse at 45 degrees below and to the right, for example, the gun sits at about 30 degrees. The same error shows up in all four quadrants. The gun should aim exactly at the reticle everywhere: 45 degrees off level when the mouse is diagonal, and the quadrant conventions the game already uses should stay as they are. Shots and visuals depend on this angle, so aiming feels wrong all the time.

In each of the four quadrant branches that set `gunRadian`, the code first squares `directionVector.X` and `directionVector.Y` in place. It then takes `hypotenuse` as the square root of their sum, which is about 1 because the vector was already normalized. Next it passes a squared component to `Math.Asin` or `Math.Acos` as if it were the sine or cosine. That is the bug. A normalized component c gives a sine of |c|, but the code feeds in c². At the axes c² equals |c| (both 0 or 1), so those directions look right. Everywhere between them the angle is off: the `Asin` branches pull it toward the horizontal and the `Acos` branch pulls it toward the vertical. At a diagonal, c² is 0.5, so asin gives π/6 instead of π/4.

The smallest correct fix is to take `Math.Sqrt` of the squared component inside each trig call. That gives back the magnitude, and the existing sign handling stays as it is: the `* -1` in the up-right branch, the negated denominator in the down-left `Acos`, and the added `MathHelper.Pi` in the up-left branch. I could replace the whole block with `Math.Atan2`, but that returns -3π/4 for up-left where this code produces 5π/4. Other code may rely on that range, so I'm keeping the quadrant structure. I'm also updating the comment to say that the square root recovers the component.

Boundaries: every branch uses strict comparisons against `centerpoint`, so a reticle exactly level with or directly above or below the pivot doesn't enter any of these four branches. I'm not touching that here, but whatever handles those cases still needs a look. A test should put the mouse on each diagonal around the pivot and check `gunRadian` to a few decimal places: π/4 for down-right, -π/4 for up-right, 3π/4 for down-left and 5π/4 for up-left. The test also has to wait a few frames for the mouse input to reach the game before it reads the angle.